The game tests barely check what a match does to its neighbours. Nothing confirms that stones lose a layer, that sponges and cones clear, that ropes lose a strand, that ducks are hit, or that broken tiles and mud lose a layer. Nothing checks the splash and boss counters after a match, or that a board which cannot be shuffled into a playable one fails the level and records no score. The level 3 finale check also allows too little time for the finale to play out. These behaviours need test coverage so regressions get caught.

The level 3 finale check plays one swipe and then waits 25 seconds before reading PopUp_End and closing it. It expects "Num_Bringdown \"X 0\"", the complete popup text, a return to WorldMap_Optimizing, a stored score and game_level 4. The comment says the finale spends the 24 moves left before the win popup. Spending that many moves, each with its own cascades, probably needs more simulated time than 25 seconds, so the wait is tight. I am raising it to 45 so the assertions do not depend on how quickly the finale runs. That is cheaper than tuning the animation timing.

The counter tests go in the same method, next to the existing Object1_Block_Num check. Level 15 has a splash counter and level 16 has a boss. I read each one 0.3 seconds after the swap. By then the three blocks of the match are counted, but no refill has landed that could set off a second match and change the number. So the exact values, "X 37" and "7", can be fixed strings instead of a range.

For obstacles I need the whole board before and after a swap. I am writing a small helper, BeforeAndAfter. It runs a "show", the swipe, a 0.3 second wait and a second "show" in one InLevel session, then splits the output at the last "Moves_Num". That split assumes each full dump includes Moves_Num early enough that its last occurrence marks the start of the second dump. I still need to confirm this against the show output format. The Concat call needs System.Linq in the file's usings, and the tests depend on the existing Count helper.

The expected counts encode how a layer steps down. On level 10 there is one each of O60, O30, O20, O40, O50, O70 and O80. After the swap O60 is gone, and there is still exactly one O30 and one O20 plus one O10. That fits the three-hit stone becoming a two-hit, the two-hit becoming a one-hit, and the one-hit losing its last layer. O40 (sponge) and O50 (cone) disappear, while O70 (blocker) and O80 (cone factory) stay. On level 11, C90 becomes one C30 and the existing C30 becomes a C10, and the duck's effect moves from step01 to a step02 clone. I also assert that the rotater, random block and cage are present before the swap, so the level data is what the comment describes. On level 12 the two step01 tiles turn into step02, for four step02 in total, mud_3 becomes mud_2, and mud_4 is untouched.

Choosing counts rather than plain presence matters in the places where a kind is both removed and created, such as O30, O20 and C30. A Contains check would pass even if the step-down never happened. Where a kind should vanish entirely, DoesNotContain is the clearer check. For the swap on each level, I have to make sure it is a legal match that sits next to the obstacles the comments describe.

Finally, level 17 holds two blocks of each of four colours. No shuffle can produce a move there, so the level has to fail on its own. After 3 seconds the output should show the shuffle-fail text "text 290" and the failed popup. The user's scores should have no entry for level 17, which proves that a failed level is not recorded as cleared.